The WPF style controls in this namespace, including the large toolbar slider button, carry a lot of redundant casts in their dependency property registrations. Examples are a default of BKToolBarButtonSize.Large cast to its own type, null cast to PropertyChangedCallback, and string or enum defaults cast to object. The casts add noise, make the registrations harder to scan, and hide what each default actually is. I want these registrations to read plainly while every property keeps exactly the same default value, callback behaviour and public surface.

In BKLargeToolBarSliderButton each DependencyProperty.Register call builds its PropertyMetadata with an explicit cast on the argument. Size casts BKToolBarButtonSize.Large to its own type. OffStateIcon and OnStateIcon pass null cast to PropertyChangedCallback. The two labels pass an empty string cast to object, and SliderButtonMode casts SliderButtonMode.Label to object. None of these casts changes the meaning. Whoever reads them has to stop and work out which PropertyMetadata constructor they select, and that is the real cost. The sibling toolbar buttons, the panel options toggle, the sub-task tab item and the range slider follow the same pattern, so I'm cleaning them all up together for consistency.

The main thing to get right is overload resolution, because PropertyMetadata has both an object constructor and a PropertyChangedCallback constructor. A bare null matches both, and C# picks the more specific PropertyChangedCallback overload. That is exactly what the old explicit cast chose, so the icon properties still get no callback and a null default. An enum or string argument converts only to object, so those still land on the default-value overload. Where a two-argument form carries a real callback, such as Icon with OnIconPropertyChanged in the radio button and large button, dropping the ImageSource cast on the first argument still binds to the object-plus-callback constructor. I'm not changing this to something like default(ImageSource) or new PropertyMetadata() because the aim is less ceremony, not a different spelling. I'm also leaving the property names, types and XML comments as they are. One related edit in the toggle button turns a nullable conditional into a target-typed null-or-true form. That probably needs the project's C# language version checked before it compiles.

Behaviour should not change at all. A test should pin down, for each affected property, the default from GetMetadata(...).DefaultValue: Large for Size, null for both icons, empty string for both labels and Label for SliderButtonMode. It should also confirm that icon-changed callbacks still fire where they are registered.